The async client proxies for data entry and resources sometimes route a call through the wrong begin, end or completion step. Once the proxy has been used for one operation, a later call to a different operation on the same proxy instance, or two different operations running at the same time, can reach another operation's handlers. Each public async method should always send its own request through its own begin, end and completion steps, no matter what ran before on that proxy. Otherwise pages, void responses, streams, versions or resources come back garbled, or raise the wrong completed event.

Every async entry point in this proxy ends with a single call to base.Execute. Most pass three instance fields: onBeginDataEntryCallDelegate, onEndDataEntryCallDelegate and onDataEntryCallCompletedDelegate; the send methods pass only the first two. The method fills those fields just before the call. In the SendVoidResponse overloads, for example, I can see onEndDataEntryCallDelegate being set to OnEndSendVoidResponse or OnEndSendVoidResponse2 inside a block. That block is probably guarded by a check on whether the field is already set. So one set of fields is shared by GetStartResponse through GetStartResponse201606, GetPageResponse and its versions, GetVoidResponse, the send methods, GetDataRowsResponse, GetVersionResponse and the stream methods.

That sharing is the cause. If the assignment only happens while the fields are empty, the first operation to run fixes the handlers for the whole instance. After that, a call such as GetPageResponse3Async would run the begin and end steps of whatever ran first. Those steps cast inValues[0] to a different action type and call a different service operation. Even if the fields are overwritten on every call, they are still shared mutable state. Two operations started together on different threads can interleave between the assignment and base.Execute, and one of them then runs the other's steps. Either way, which handler runs depends on history rather than on the method that was called.

The simplest fix is to stop reading the fields at the call site. Each method can hand base.Execute its own method groups directly: OnBeginGetPageResponse5 with OnEndGetPageResponse5 and OnGetPageResponse5Completed, and so on. The other options the code suggests are weaker. Per-operation cached fields would mean dozens of new fields for a small saving on delegate allocation. A lock around assign-then-execute would serialize unrelated calls. A method-group conversion costs one small delegate per call, which is nothing next to a service round trip. It also makes each call read on its own, with no hidden state.

I need to keep the existing pairings exactly as they are, not "correct" them by name. The GetStartResponse2 path completes through OnGetPageResponse2Completed. The GetStartResponseN paths complete through the matching OnGetPageResponseNCompleted. GetVoidResponse2 reuses OnGetVoidResponseCompleted. The three send methods pass null for the completion step and null for userState, so they keep doing that. GetVersionResponse still passes an empty argument array. The argument arrays and userState pass through unchanged everywhere, so the completion args still return the caller's userState.

The resource proxy uses the same pattern with onBeginResourceCallDelegate and its siblings, in GetResources, GetMedia, GetTexts, GetMediaUrls, the embedded font calls, GetMedia2 and GetVersionResponse. Those calls need the same treatment. The old assignment blocks in both files become dead for these call sites. I want to check whether anything else reads the shared fields before deciding whether to remove them now or in a follow-up. The event-handler wiring, where each method attaches its handler to the matching Completed event, is not affected.

A test should create one proxy and call two different operations on it in turn. GetStartResponseAsync followed by GetPageResponse3Async is a good pair. It should assert that each reaches its own service operation, gets its own action at index 0, and raises its own completed event with the userState it was given. A second test should start different operations from several threads on one instance and check that none crosses over. The send methods also need a check that they still complete without a completion callback. Running the same tests against the resource proxy would cover that file too.